The benchmark timing in this lookup test uses the wall-clock time of day. A run that crosses midnight reports a large negative elapsed time, and the readings are coarse. The test should report a correct, monotonic duration for the getField lookups, as the other structural-reflection benchmarks should.

Right now the test reads System.DateTime.Now.TimeOfDay.TotalMilliseconds just before the loop of NativeStructural.getField lookups on "att" + i, and again right after it. It then prints t2 - t as "Elapsed time". TimeOfDay wraps at midnight, so a run that spans it produces a negative number. DateTime.Now also follows system clock adjustments and has limited resolution, which is a poor fit for a microbenchmark. I'll take both readings from System.Diagnostics.Stopwatch.GetTimestamp() and scale by 1000.0 / Stopwatch.Frequency, so t and t2 stay doubles in milliseconds and the printed output keeps the same unit.

I could instead create a Stopwatch instance and read ElapsedMilliseconds, but that returns a long and would lose the fractional part. Converting raw timestamps keeps the existing variables and the subtraction as they are. The 1000.0 literal forces floating-point division rather than integer division. The same substitution has to be made in the sibling benchmarks that time addField, removeField, addMethod, removeMethod, invoke and GetField. Where a file uses the short Stopwatch name, it also needs the System.Diagnostics import.